Several local variables in this form's code carry names that say nothing about what they hold, or even mislead. Examples are a rectangle called strCount, a dragged image called DD, a menu item called T or Menu, a colour index called No, a step count called PNo, and a save array called donothing. Two return or assignment lines also end in a stray double semicolon. Tidy these up so the code reads clearly for whoever maintains it next. Behaviour, including the UI, file output, serial handling and colour menu, must stay exactly the same.

This is a readability cleanup with no functional change. The form has grown many short or misleading local names, and some of them make the logic harder to follow than it needs to be. The clearest case is donothing in the save path. It actually holds the array built from Create_Save_List, and that array is written twice through FM.File_Save, once to the dialog's file name and once to savefile.torvelix under Base_Folder_Name. A name that says "do nothing" on data that is being saved is actively misleading, so I'll call it savearray.

In the colour context-menu handler 赤色ToolStripMenuItem_Click, the sender is cast to a ToolStripMenuItem called Menu. Its index in the owner's item list is kept in No. That index plus 10 is the icon number, and it drives the bitmap path, the check for 17, Create_ComboBox, Create_ParaControl and the final write to Command_No[ChangeNo]. No is a poor name here because this same file also has a method parameter called No, used in the section that returns Int32.Parse(No) - 23. Someone reading quickly could mix the two up. Renaming the pair to Color_Item and Color_No makes the meaning plain. I have to update every use inside the handler consistently, because a missed one would either fail to compile or, worse, bind to another identifier in scope. The same goes for the 17 comparison, both Create_ComboBox calls, the Create_ParaControl call and the Command_No assignment. The loop that unchecks the menu items before the current colour is checked uses T for the same kind of object, so it also becomes Color_Item. The two live in different methods, so reusing the name does not clash.

The other renames follow the same idea. The drop handler's DD is the bitmap pulled from the drag data, so Drag_Image fits it. DD is also a folder name in the icon path, which made the variable look tied to that path when it isn't. The rectangle strCount in the number-drawing code is a layout box, not a count, so numRect is more honest. PNo, the progress bar maximum, is the number of lines in textBox2 minus three, which is effectively the step count sent. I'll name it Step_Count and drop the redundant parentheses around the subtraction. That leaves precedence unchanged, since it is a single expression.

There are two stray ";;" endings, one on the brightness-sensor label assignment and one on the return for "23"/"24". Each second semicolon is an empty statement. Removing it changes nothing in the compiled code, but it reads like a typo.

I'm deliberately not touching Command_No, ChangeNo, Drop_No, Drag_No or any method names. Those are probably shared across the form and maybe with designer-generated code, so renaming them would spread well beyond this cleanup. I'm also leaving the ToolItem variable alone, along with the existing comments about index mapping, which are still correct. Every rename here is local to one method, so there are no external references to update. It is still worth a quick search in each method to confirm the new names don't shadow a field or another local.

For checking, the build passing is the main guard. Behaviourally, a few things should still work as before. Picking each of the eight colour items should set the icon to index plus 10. Switching into and out of 17 should rebuild the combo box, and the slider should be created only when missing. Drag-and-drop should still place the dragged image. Sending should size the progress bar to the line count minus three. Saving should produce identical content in both files.